Several methods in the Conversation class use local variable names that say nothing about what they hold: `array`, `text`, `inventoryBySpiritType` and `inventoryBySpiritType2`, `item2`, `hashSet`, and `list`. In the item-transfer effect especially, it is easy to mix up which inventory is the source and which is the target. This makes the conversation logic harder to read and review, and easier to break when editing. The locals in these methods should have names that describe their role. Behaviour must stay exactly the same, because conversations, item transfers and chain selection are all player-facing.

I'm looking at four methods in Conversation: UpdateTextList, the transfer branch of the effect handler, GetAllNonFlowEventIds, and the chain-conversation picker. All of them work, but their locals have generic names. UpdateTextList splits `src` on '\n' into `array` and loops with `text`. It keeps a lone "…" as "… " and keeps any other line longer than one character. The transfer code fetches two inventories through GetInventoryBySpiritType and calls them `inventoryBySpiritType` and `inventoryBySpiritType2`. The suffix "2" is the only clue that one is the destination. The real meaning comes from transferItemFromInventory versus transferItemToInventory, so I'll name them `sourceInventory` and `targetInventory`.

The transfer block has a second problem. There are two loops over the same filteredItems, one using `item` and one using `item2`. The second loop removes each stack from the source. Both loops are inside the `sourceInventory != null` block, and neither sits inside the other, so the second one can use `item` as well. C# allows the same name in non-overlapping foreach scopes. The "2" there suggested a difference that doesn't exist.

GetAllNonFlowEventIds builds a set of effect ids and strips "begin", "end", "clean" and the yes/no answer effect ids. `eventIds` describes that better than `hashSet`. In the chain picker, `list` holds every chain conversation that can currently occur, and one of them is picked with Random.Range. `candidates` says that directly. I'll leave the loop index `j` as it is, since it is conventional and touching it adds churn for no gain.

I considered going further. The condition `line != "" && !string.IsNullOrEmpty(line) && line.Length > 1` is redundant, because the length check alone implies the other two. The `Contains` before `Add` on the set is also unnecessary. Simplifying either would change nothing, but it would mix logic edits into a rename. Reviewers can check a rename mechanically; a condition rewrite needs more thought. So I'm renaming only and leaving those expressions intact.

The edge cases I care about are name collisions and scope. Each new name must not clash with a field or another local in the same scope. `line`, `lines`, `eventIds` and `candidates` look free here, but I should build to confirm. `sourceInventory` and `targetInventory` also need checking against anything else in the enclosing effect loop. Reusing `item` depends on the first foreach having closed before the second begins, and it has. All of these are method locals, so nothing outside the file changes. Serialized fields like `texts`, `_chainConversation` and `conversationEffects` keep their names, so Unity asset data is unaffected.

For testing, the behaviour to pin down is unchanged output. UpdateTextList on input with empty lines, single-character lines and a lone "…" should give the same `texts` as before. A transfer into the main inventory should still add the filtered stacks to the target, run the main-inventory follow-up per item, and remove those stacks from the source. A transfer with a null target should still remove items from the source. GetAllNonFlowEventIds should still exclude the flow ids and the answer ids. The chain picker should still return null when no candidate qualifies.